Resource lookups in this environment class, and in similar Android and shared code, spell out fully qualified `global::` paths such as `global::Shared.Droid.Resource.String...`. This is noisy and inconsistent with the rest of the codebase. They should read as plain `Resource.String...` references with identical behaviour.

Right now the `RangerApplicationInfo` constructor reads `AppShortName`, `CompanyName` and `CompanyShortName` through `oContext.GetString(global::Shared.Droid.Resource.String.…)`. The `global::` prefix is there because the class sits inside `QuameFen.Shared.Droid.Environment`. A bare `Shared.Droid` could resolve relative to the enclosing namespace chain rather than to the root `Shared.Droid` namespace that holds the generated `Resource` class.

I'll add `using Shared.Droid;` at file scope and write `Resource.String.ranger_general_*`. Using directives resolve from the global namespace, so the import points at the intended namespace. I still need to confirm that no other `Resource` type is visible from `QuameFen.Shared.Droid.Environment` or the other imported namespaces. If one is, the bare name could bind to it or become ambiguous. The same cleanup goes into the splash activity and into a couple of `global::SQLite` and `global::Android` spots elsewhere. A build is the real test: every resource ID must still resolve, and the three strings and `HostSystem = "TEST"` must come out unchanged.